When a lit piece is built from a source model that is scaled and has to be moved onto its anchor, the point light added to it ends up in the wrong place. The light should sit at the model's centre, one fifth of its height below the top, however the model is scaled or moved.

In `Replica`, when a piece is lit and no point light was copied, I add a `Light` on a "Light" child under `visual`. I set its `localPosition` from `bounds`: centre x and z, and y at `bounds.max.y - bounds.size.y * .2f`. The comment only calls this the bounds centre, and I read the bounds as root-space bounds. So `localPosition` is only right when `visual` has no scale or offset against `root`. That holds for a plain model. It probably breaks when `visual` carries the source's scale or the shift that moves the model onto its anchor, because the offset then gets scaled and shifted a second time.

The fix is to convert the point with `root.transform.TransformPoint` and set the world `position`. I considered undoing `visual`'s transform by hand, but letting Unity do the conversion covers any nesting. The same code exists in two places in `Replica`, so both need the change.

The test should build a lamp scaled by 2 whose "glass" child is offset to x 3. The model then spans 5..7 on x and 0..2 on y, and is re-anchored at (6, 0, 0). The light should land at (0, 1.6, 0) in the lamp's local space, within a small tolerance.